The finale test only checks that the level loads with the player in place and one finale friend alive. It never checks how the friends move. The regular friend should advance along its street by itself, and the lockstep friend in finaleFourSyncUp1 should stay put until the player holds the lockstep button. A regression in that should fail the test.

Right now the test loads finaleMultiplicity and asserts the level key, the player's GlobalPos and NumFinaleFriendsAlive being 1. It never advances time. A bug that freezes the regular friend, or one that lets the lockstep friend move on its own, would go unnoticed. I want assertions on behaviour, not just the starting state.

To get the regular friend, I take the first Enemy from the current level's allCarts. For the lockstep one I ask the world for level finaleFourSyncUp1 and call GetLockstepFinaleFriendInMe. I record both HeadPos values and run "wait 1". The regular head should change and the lockstep head should not. Then I hold Space for a second and release it, and the lockstep head should move. I probably assume Space is the lockstep button, which I still need to check in the input setup. I compare positions only for equality or inequality, so the test doesn't depend on exact speeds.